In UICollectMaskPanel, the method that stores the temporary game-gold lerp data takes three parameters named only a, b and c. Callers cannot tell which is the start value, the target or the added amount, so swapped arguments slip through. The parameters should have descriptive names.

SaveGameGoldLerpData(int a, int b, int c) assigns a to m_SaveGameGold, b to m_LerpGameGold and c to m_AddGameGold. It also writes c into m_D_DiamondsText using the "0" format. The only way to learn what each argument means is to read the body and guess from the field names. The first is the starting gold, the second is the value the lerp heads toward, and the third is the increment that gets displayed. I'll rename the parameters to startGameGold, targetGameGold and addGameGold. Behavior stays identical: same assignments, same text format.

I'm not reordering the parameters or wrapping them in a struct. Either would change every call site for no functional gain, and the fields themselves keep their names. C# callers that pass positional arguments are unaffected. Any that use named arguments (a:, b:, c:) will break, so the call sites still need a check. Since this is purely a rename, no new test is needed beyond confirming that the text still shows the added amount.